Several names in the quick board code are misspelled or don't say what they mean. The column counter field is called _i01, the helper that reads it is Get01, ParseXml's expected-root parameter is shouldCall, and the init methods are spelled IntitCustomLog and InitQickBoard. Rename these so the code reads clearly and is easier to search and maintain. Behaviour must stay exactly the same.

This is a rename-only cleanup. ParseXml takes the expected document element name as shouldCall and compares it against doc.DocumentElement.Name. Calling it rootName says what it actually holds. The static int _i01 is a column index. Elsewhere, the Excel export calls Get01() twice per row: once for the label cell and once for the value cell, with row++ only on the value write. So the counter supplies the next column, and _iNextColumn and GetNextColumn describe it. IntitCustomLog and InitQickBoard are plain typos and become InitCustomLog and InitQuickBoard. The call inside InitQuickBoard has to follow the new name.

I'm renaming rather than restructuring. The counter's cycling logic stays as it is, with no change to its arithmetic or reset, so the column sequence is unchanged. Every caller has to be updated in the same pass, or the build breaks. That includes the export loop with all its label/value pairs and wherever InitQickBoard was invoked, probably the form constructor or load handler. I should also search for designer or reflection references to the old names, though private methods are unlikely to have any. A test, if one is wanted, should check that an exported log still puts each label and its value on the same row in the expected columns. It should also check that ParseXml still rejects a file whose root element differs from the requested name.